Dragging text files onto the form does not behave correctly. The enter handler and the drop handler both check that a file-drop payload is present, but then fail to get the dropped paths back as a string array. So the cursor feedback is wrong and nothing opens on drop. Both handlers should read the actual file list so the dropped files can be checked and opened.

Both `OnFormDragDrop` and the drag-enter handler first confirm the FileDrop format through `DataFormatChecker`. They then pass the event's data object and `DataFormats.FileDrop` to `MinuteAccumulator` and test whether the result `is string[] files`. That helper does not appear to return the data object's payload for a format, so the pattern match probably fails every time. Enter then falls into the first "not a string array" effect branch, and drop returns early. The fix is to call the helper that reads the data for the requested format, in both places. Other files have the same kind of wrong accessor wiring (layout resume/suspend, maximize-box, graphics, column visibility), so I'm treating this as the same class of fault rather than adding a cast or a fallback here.

Drop filters with `IsSavableText` while enter uses `IsLoadableText`, so the two handlers can accept different sets. I'm not touching that here; it needs its own look. A test should drop a real file list and check three things: the string array is recovered, the effect that enter sets depends on whether `ListExists` finds a loadable file, and only the files passing the drop filter are opened.